The endpoint type used when connecting the caller-ID TCP/IP client is written in a partially qualified form. In some project contexts that form may not resolve to the framework type or may be ambiguous. References to the network endpoint type should be fully qualified so this code compiles reliably and unambiguously.

In CallerID, the TCP/IP connect path builds an endpoint in two places. It does this once after parsing m_szIPAddress directly, and once inside the loop over objHostInfo.AddressList after a DNS lookup. Both places write Net.IPEndPoint, while the neighbouring line already uses System.Net.IPAddress. The shortened Net prefix depends on how namespace lookup happens to resolve. If the project has, or gains, its own Net namespace or a conflicting import, Net.IPEndPoint probably fails to resolve or binds to the wrong type. I will spell out System.Net.IPEndPoint in both places to match the IPAddress usage. I will leave imports and aliases alone, because that affects the whole file.

Connection behaviour does not change. Port, address order, and the error raised on each failure stay the same. TCPClientExt has the same pattern with Net.Sockets.NetworkStream and Net.IPEndPoint, so I will qualify those as well. The real check is that the build succeeds, and a connect test should still reach both the direct-IP and DNS branches.